The main menu can throw exceptions while handling input and loading channel lists, for example when the Info screen is opened. A selection with no current view keeps falling through to the later view checks. Malformed channel lines crash list building. Feed items whose link attributes come in a different order, or whose description holds no closing bracket, break parsing. The menu should tolerate these inputs without exceptions.

When VISTA_CORRENTE is VISTE.NESSUNA, the input handler calls selezionato() and then carries on into the following view checks. selezionato() probably changes the current view, so the same press can then be handled a second time as that new view. Returning right after the call stops this. When building the TV list, each line has "#:#" replaced by "|" and is split, and the fields are then indexed without any check. A short or blank line throws, so I skip any line with fewer than 4 fields before instantiating anything. That also avoids leaving a half-built "tv" object behind.

In the RSS reader, the link handler assumes href is the third attribute. That breaks when the attributes are ordered differently or there are fewer than three, so I read "href" by name. I leave the rel check on attribute 0 alone. For the description, ReadInnerXml returns raw markup. ReadString gives the text content, which is where an escaped img tag would show up. Substring up to IndexOf(">") throws when there is no ">", so in that case I fall back to "trovami", the same placeholder the else branch uses. A test should open Info and assert that the log holds no "Exception", alongside the existing checks on the screen text.